The Interaction class's member fields are scattered across its partial files, and some, such as mstrXmlSource and mstrXmldestination, are declared in more than one. That gives conflicting declarations and makes shared state hard to find. Each field should be declared exactly once, with export behaviour unchanged.

This partial of Interaction declares OnlyFilename, _frmExport and worker near the top. Inside the Excel Export region it also declares _xlsExportResult and _xlsExportFileName. Other partials of the same class each carry their own field blocks, and some names repeat. A class split across files shares one set of members, so a duplicate declaration is a conflict rather than a separate variable. I want this file to hold only behaviour and keep the class's fields in a single place, so I am dropping these five declarations here.

StartExcelExport still assigns _frmExport and sets its Filename. That field, and any of the others still in use, must therefore be declared exactly once in another partial, and I need to confirm that before deleting. OnlyFilename is Public, so I also need to check whether outside code reads it. A test should confirm the project builds and that StartExcelExport still opens the export form with the filename it is given.